The PermitSend confirmer page has a field called `_newAg` that records whether the page was opened to create a new confirm rule (the "new" query parameter). The "Ag" suffix means nothing here and makes readers wonder what it refers to. I want the field named plainly for what it is, with no change in behaviour, as part of a wider cleanup of misleading names.

In Domain_PermitSend_Confirmer, Page_Load sets `_newAg` to true when WebParam.GetStrParamValue("new") returns "true". The flag then picks between loading all users into the combo box and loading an existing rule, and ApplyButton_Click uses it to choose CreateConfirmRule or UpdateConfirmRule. The "Ag" suffix is unclear. It matches nothing in the page's parameters or logic, so it reads like a copy-and-paste leftover. The flag simply mirrors the "new" parameter, so `_new` is the most direct name. I'm making similar fixes elsewhere, for example `wdIdx` to `addrBookId`, `hasUpHangul` to `hasUpperCase`, and `ownerDomainId` to `fileboxId`.

The field is `protected`, so the markup or code in the .aspx may refer to it. I need to search for `_newAg` there and rename every use, or the page will fail at compile or render time. Within this class there are three uses to rename: the assignment and the two branches. Nothing else changes. The query parameter stays "new" and the comparison against "true" is the same. A quick check should confirm that opening the page with new=true still creates a rule and that opening it without the parameter still updates an existing one.